In the row/column grid layout, rows can come out too short: the band height doesn't always account for every node placed in it, notably the first one, so a tall node can overlap the next row. Also, the maximum number of grid cells along the width is sometimes computed from the vertical grid spacing instead of the horizontal one. Both should size rows and widths correctly.

In the placement loop, after a node is set on `_matrix` and moved, the loop advances `actIndex` and raises `rowHeight` only from the height of the next node in `vectNodes`. The node at the start of the band never feeds into `rowHeight`. The comment justifies this by claiming the list is sorted so the first node is no shorter than the rest, but I don't want the result to depend on that ordering holding. I'll instead update `rowHeight` right after each node is placed, from the node just placed. That covers every node exactly once, including a band with a single node. Doing it before the `actIndex < vectNodesSize` check also handles the last node without extra branching.

The second issue is in the method that derives a cell count from `GetMaxDimension()`. One branch divides by `GetHorizontalGridOffset()`, and the fallback divides by `GetVerticalGridOffset()`. This is probably a width-direction count, so the fallback should use the horizontal offset too. The `Math.Max(1, …)` floor stays the same.

Tests should pin a band whose first node is the tallest, a single-node band, and unequal horizontal and vertical offsets in the fallback path.